The drill-down handler still stores its analytics as the older performance-summary type. The drill-down data calls, including the new report-data ones, now take AnalyticsData. The handler should hold and pass that type, so it compiles cleanly and sends consistent analytics.

Today the handler gets the workbook and then assigns Analytics(context) to a local typed PerformanceSummaryForAnalytics. It keeps using directives for AddinManagers.Enums.Performance and WELRAREX.Telemetry.Entities, probably only for that type. The controller interface's drill-down methods all take an AnalyticsData parameter. That covers GetFunctionDrillDownData, the pagination variant, GetMetricDrillDownData and the new report-data methods. So the local has to be AnalyticsData. I assume the Analytics helper returns AnalyticsData, but I still need to check that, along with whether Ctrl.API.SendTrackAnalytics accepts it.

I will retype the local rather than add a conversion from the old summary type. A conversion would keep two models alive for one purpose. I will also drop the two usings that no longer apply. The build is the main check. A test should pin down that the same AnalyticsData value reaches both the tracking call and the drill-down data request.